Shared SDK types are moving from the Dormevo namespaces to the Noa namespaces: the generic response handler delegate, the UI view identifiers, localization and data. As a result, this sign-in/confirm-password page no longer builds against the renamed types. It still imports the old namespaces and uses the old handler and view-enum names. The page needs to compile against the renamed SDK surface and behave exactly as it does today. That means the same password confirmation flow, the same event subscription and removal, and the same navigation to password recovery.

Today the page subscribes to DormevoEngine.Instance.ConfirmPasswordCompleted in the sign-in click handler by wrapping SignInResponsehandle in a DormevoGenericResponseHandler. The response handler unsubscribes with a freshly built delegate over the same method and target. The forgot-password link calls m_parent.UpdateView with DormevoUiInternal.PasswordRecoveryPage. The delegate and enum names now live under the Noa naming. The using block also pulls in Nokia.Dormevo.Sdk.Localization, Nokia.Dormevo.Sdk.Services, Nokia.Dormevo.Sdk.Authentication, Nokia.Device.Utilities and the root Nokia.Dormevo.Sdk namespace, and these probably no longer supply what the page needs.

The fix is a mechanical rename. I swap the handler type to NoaGenericResponseHandler on both the += and the -= so the two delegates stay the same type and the removal still matches. I switch the navigation target to NoaUiInternal.PasswordRecoveryPage. For imports, I replace the old root, localization, services, authentication and device-utilities usings with Nokia.Noa.Sdk, Nokia.Noa.Sdk.Localization and Nokia.Noa.Sdk.Data. The page stays in the Nokia.Dormevo.Sdk.UI namespace and keeps DormevoEngine as its engine, as the sibling sign-in page does. Adding a type alias instead would only hide the rename and drift from the other pages. The existing quirk stays as it is: the handler is attached even when the password is empty and is then never detached. I'm not trying to fix that here.

Other files need the same treatment. That includes the sign-in page using NoaAuthenticationHandler and NoaUiInternal.CreateAccount, the view models' events, and the IdpSignInUiViewModel tasks now typed on NoaErrorPrivate. I still need to check that the engine's ConfirmPasswordCompleted event is declared with NoaGenericResponseHandler, or neither the += nor the -= will compile. A test should confirm that one click and one response leave no handler attached, and that forgot password still navigates to the recovery page.